The custom check box control has three problems. When the box is drawn lower by `heightCheck`, the check tick stays at its original height and lands outside the box. Releasing a key raises `KeyDown` handlers a second time, and `KeyUp` handlers never run. Each paint also creates matrices, a path, a string format and a dash object that are never released, so graphics resources build up. The tick should sit inside the box, key events should arrive correctly, and painting should stop leaking.

The `Checked` branch of the paint code translates by `widthHack` only. It then draws the tick at fixed coordinates (2,7 to 6,11 to 11,3), and the existing comment says these do not follow `heightCheck`. So when the box is shifted down, the tick does not move with it. I'll add `heightCheck` to each y coordinate of both tick lines. Putting `heightCheck` into the `TranslateTransform` call would also work, but changing the coordinates leaves the translation doing one job, the horizontal hack, and keeps `ResetTransform` unchanged.

The key-up override clears `pressed` and invalidates, which is correct. It then calls `base.OnKeyDown`, which is probably a copy-paste slip: it sends the release to `KeyDown` subscribers and never raises `KeyUp`. It should call `base.OnKeyUp`.

For the leaks, I'll dispose several objects once they have been used:
- `tmpMatrix` in the rotation helper, after the multiply;
- the seven matrices used to build the rounded path, after `newPts` is filled;
- `p` and `dash` after the outline is drawn, checking `dash` for null first because it may not exist;
- `sf` after `DrawString`.

The returned matrix stays alive, because the caller owns it. One sibling control has the same rotation helper and matrix pattern, so it gets the same disposal.

A test should check three things. First, with `Checked` set and a non-zero `heightCheck`, the tick's y positions shift by exactly that amount. Second, a key release raises `KeyUp` once and does not raise `KeyDown`. Third, painting many times, with and without a dash, neither throws nor keeps growing the handle count.